In `PlayerPrefsController.GetNumberBuyKart`, the local variables still carry names about guitars. The method actually reads which karts have been bought, so anyone maintaining it is misled. The names should describe karts, and the method's behaviour and return values must not change.

Right now `GetNumberBuyKart` stores its result in a local called `alreadyBuyGuitars` and reads the stored string into `allBuyGuitars`. If the key is missing, it returns -1. If the stored string contains `PARSE_SYMBOLE` and the number's text, it returns `mabeNumber`. Otherwise it returns 0. The guitar wording is probably left over from code that tracked guitars. Nothing in this game is a guitar, so a reader could think the method looks at the wrong data.

I'll rename them to `alreadyBuyKart` and `allBuyKarts` and leave the logic alone. That includes the loose `Contains` match on `mabeNumber.ToString()`, which can also match other numbers that share those digits; that wants its own careful fix later. It is a pure rename of locals, so no caller changes. Other scripts are getting the same kind of naming cleanup. A test should confirm that -1 for a missing key, 0 for no match and `mabeNumber` for a match all hold as before.